When a cell in the custom text box column is being edited and the grid scrolls, the editor does not follow the scroll. It can stay on screen over the wrong row. The row reported with the editor's events is only taken when the editor gets focus, so it can be stale right after a cell opens. Detaching the column's events also leaves the key-down handler on the editor, so an editor reused in another grid still reacts for the old column. All three should behave correctly.

Today `Edit` calls `base.Edit` and then raises `controlEvent`, but `currentRow` is not set there. It is only set in the focus path, from the grid's `CurrentCell.RowNumber`. Anything that runs between opening the cell and the focus handler sees the previous row. I want `Edit` to record `rowNum` itself, right after `base.Edit`. The focus path can keep refreshing it from the current cell. Its comment then needs to say that both places set it.

For scrolling, the spot where the editor is sized, made visible and focused is where I hook the grid's `Scroll` event to `HandleScroll`. I need to check that `HandleScroll` hides the editor as intended. `Edit` runs for every cell opened, so a plain `+=` would stack handlers. Removing the same handler first and then adding it keeps exactly one attached, however often cells are opened. This only helps if the grid actually raises `Scroll`. The grid class now raises it from its vertical and horizontal scroll overrides, because Mono's `DataGrid` does not. The spin column needs the same subscription, and that is going in alongside this.

`DetachEvents` removes `TextChanged`, `LostFocus`, `KeyPress`, `LocationChanged` and `MouseUp`, but not `KeyDown`. Its summary even says so. I'll remove `KeyDown` too and reword the summary to say the control is freed for another grid. The combo column has a similar gap with `GotFocus`.

Tests on a shown form should pin down three things. The editor must be hidden, or no longer over its old cell, after a scroll. Events fired right after opening a cell must carry that cell's row. After `DetachEvents`, key presses on the editor must no longer reach the column.